The double helpers in ZenveFen.Utilities have a tolerant "greater and not equal" check but no matching "less than" check. They also cannot say whether a value is a usable finite number, and cannot exchange two values. Callers end up hand-rolling these comparisons and checks inconsistently. Please fill these gaps so the helpers cover both directions and basic validity.

The class already has an extension that returns true when value1 > value2 and the pair is not IsDoublesEqual. So "greater" there means greater by more than the tolerance. The obvious gap is the mirror case. I'll write IsLessAndNotEqual the same way: value1 < value2 && !IsDoublesEqual(value1, value2). Building it on IsDoublesEqual rather than a raw subtraction keeps both directions on one tolerance definition. A test should check that values within the tolerance give false in both directions, and that a strictly smaller value beyond it gives true.

I'll also add IsValid, which rejects NaN and both infinities via double.IsNaN and double.IsInfinity. Tests need cases for NaN, PositiveInfinity, NegativeInfinity and an ordinary finite value. Swap is a ref-this extension, which needs C# 7.2 or later, so the project's language version needs a look. A Revit-side UnitUtils is getting its own IsDoublesEqual with a 1e-6 tolerance. Whether it matches this class's tolerance still needs checking.